The pistol reload state fields on Explore are misspelled "Relaod" (Relaod, MicroRelaod, NeedRelaod). The typo makes the code hard to search and read, and it spreads into comments. They should be spelled "Reload" everywhere they are used, with no change in behavior.

Explore is a partial class. It declares three static fields: Relaod (private, starts at 1), MicroRelaod (public, starts at 0) and NeedRelaod (private, starts at false). The shooting logic subtracts 1/Shoots from Relaod on each shot and sets NeedRelaod once it drops below 0.1. It sets MicroRelaod to 0.5 after a shot. The aim gate checks NeedRelaod == false and MicroRelaod <= 0. Several places that cancel aiming reset MicroRelaod to 0, including the two spots in this file. The misspelling is only a naming problem, so the fix is a plain rename across every partial file and the comments that mention these names.

MicroRelaod is public, so other classes outside Explore may also reference it. I still need to search the whole project for it, and for any serialized or reflection-based use of the old string. The two private fields only need checking inside the Explore partials. Once the rename is done, the build should compile with no leftover old names. Shooting behavior should stay the same: the shot count before a reload, the 0.5 micro-delay, and aim cancellation still zeroing MicroReload.